In the building view, asking for the further applicability options ("weitere Geltungen") of a component that lies in no room fails. The lookup assumes every component has a position (floor and zone). For such components, the floor and zone options should simply not be offered, while the type-group option should still appear.

The method that lists candidate parts for each Aufbaugeltung fetches the component layout through Daten.Bauteillage(). It then compares each candidate's Geschoss or Zone with lage[sb.Kennung]. That indexer assumes the shown component appears in the layout. A wall that belongs to no room, such as an exterior wall with a key family but no position, therefore probably throws a missing-key exception as soon as the Geschoss or Zone branch is evaluated. I will do the lookup once, with TryGetValue, before the filter. The Geschoss and Zone predicates then read hatLage && the same comparison against eigeneLage. Without a position no part matches, so those offers drop out. GleicherName and Typgruppe stay as they are. I prefer this to skipping the whole method when there is no position, because Typgruppe does not depend on position and should still be offered.

The test adds a third exterior wall, w3, to the steckbriefe without putting it in any room, and renders the view. It asserts two things: WeitereGeltungen(w3) contains a Typgruppe offer, and it contains no Geschoss or Zone offer. This fixes both the crash and the shape of the result.